The outfall comparison reports each change (invert elevation, water surface elevation, water depth, description, insertion point, outfall type) with a code from the old shared attribute enumeration. The storage, conveyance link and weir comparers are moving to codes defined for each entity type, so outfall records are now the odd ones out. Whatever reads these records may then interpret an outfall's code against the wrong table. Outfall change records should carry outfall-specific attribute codes, consistent with the other entity types, so every comparer reports attributes the same way. The file's long list of unneeded imports should also be trimmed.

Right now the outfall comparer builds one changed-data record per detected difference between the current and previous outfall. Each record gets the entity handle, label, `COMPARABLE_ENTITY_TYPE.OUTFALL`, final and initial values, and the existing object. The attribute slot is filled from the shared `ATTRIBUTE_TYPE` enumeration. Invert elevation uses `ELEVATION`, water elevation uses `HGLELEVATION`, the water-minus-invert depth uses `HGLELEVATIONDEPTH`, description uses `DESC`, insert point uses `LOCATION`, and outfall type uses `OUTFALLTYPE`.

That shared enumeration mixes names from every entity type, and its meanings don't line up cleanly. The storage comparer, for example, uses `RIM_ELEVATION` and `ELEVATION_DROP`, while outfalls use `ELEVATION` and `HGLELEVATION`. The storage, link and weir comparers are switching to per-entity enumerations: `STORAGE_ATTRIBUTES`, `LINKS_ATTRIBUTES`, `WEIR_ATTRIBUTES`. If the outfall comparer keeps emitting shared codes, any consumer that decodes `AttributeType` by looking at `EntityType` will read outfall numbers against the wrong table. So outfalls need their own set, `OUTFALL_ATTRIBUTES`.

I'm taking the same shape as the sibling comparers: cast the enum member into the attribute slot. The storage comparer uses a `(short)` cast, so I'll mirror that here. The weir and link comparers cast to `int`, which suggests the field is at least int-wide and a short widens into it. I'll check the field's declared type to be sure the cast compiles cleanly.

I'd rather not keep the shared enum and add outfall aliases to it. That would keep the cross-entity coupling the other comparers are removing. Each member is picked for what the value actually is:
- `InvertElevation` → `INVERT_ELEVATION`
- `WaterElevation` → `WATER_SURFACE_ELEVATION`
- the water-minus-invert difference → `WATER_DEPTH`
- `Description` → `DESCRIPTION`
- `InsertPoint` → `INSERTION_POINT`
- `OutfallType` → `TYPE`

The comparison logic, joins, value strings and depth arithmetic stay exactly as they are. Only the code attached to each record changes.

The file also pulls in a long run of namespaces it doesn't appear to use. These include serialization, networks, junctions, link shapes, utilities, the graphics-info style namespaces and spatial. I'll remove them and keep the hydraulics root, links, nodes and the `Autodesk.SOLLETRO.Data` import. If the build flags a missing type, that tells me one was actually needed. Beyond this file, the remaining entity comparers probably need the same treatment. Anything that maps attribute codes to display text or acts on a change by its code will also need a look. Such code probably switches on `ATTRIBUTE_TYPE` today and must learn to branch on entity type first.

A test should build a previous and current outfall list differing in one property at a time. For each case it should assert that exactly the expected record appears, carrying `COMPARABLE_ENTITY_TYPE.OUTFALL` and the matching outfall-specific code, with unchanged initial and final strings. The depth case deserves particular care. Changing water elevation alone can yield both a water-surface record and a water-depth record, and the test should pin down which codes accompany which values. That way a later swap of `WATER_SURFACE_ELEVATION` and `WATER_DEPTH` would be caught.